The device test for the tagger panel only covers one path: select a single headband, click its one tagger, and check that a peeked preset reaches that tagger. It never checks stepping between taggers with the arrow keys, selecting every tagger at once, or a preset reaching more than one tagger. These are how operators set up a whole group, so a break there would go unnoticed. The test should cover the multi-tagger flow from start to finish.

Right now the test calls SelectHeadband on Band(0xA1000002) and waits for one tagPrefab(Clone) under TaggerAdder/taggersContainer. It clicks that prefab and asserts the single selected tagger has uid 0xC1000002. It then waits until the fireRate input field shows text, peeks a preset whose configTag[10] is 700, and waits for that tagger's fireRate to reach 700. Every step assumes exactly one tagger.

I'll widen it into one flow. First I call SelectAllHeadbands and wait until a second clone, indexed [1], exists, so both taggers are listed before I touch them. I click [0] and keep the selected Tagger without asserting its uid, because the order of the clones in the list is probably not something I should rely on. Then I send RightArrow through HostConsole and advance one frame with EngineLoop.Frame, since key input is likely handled in an update. I assert that the single selected tagger is now a different one. Next I call SelectAllTagers on TaggerConfiguration through the console; that is how the component spells it, odd as it looks. I assert that two taggers are selected.

The wait on the fireRate input field goes away. It only mattered for the single-tagger display, and with several taggers selected that field's contents are less clearly defined. The final check must require fireRate 700 on both 0xC1000001 and 0xC1000002, so a preset that reaches only one tagger fails. The count of 2 assumes the fixture has exactly two taggers, which I should confirm.